The table item's layout code has misleading local names. The counters for rows with a fixed height are named as if they counted columns, so that iFixedHeightCol and iNoFixedHeightCol are compared against iRowNum. In GetCellRectangle, the cell's top-left corner is kept in variables called xWidth and yHeight, as though they held sizes. This makes the cell-size and cell-rectangle math hard to read and easy to get wrong when someone edits it. Please rename these locals so each name says what it holds. Drawing and layout must behave exactly as they do today.

When the table works out the size of a non-fixed cell, it walks fWidth and fHeight. For each entry that is not -1 it adds the value to a running total and bumps a counter. The height counter is named iFixedHeightCol, yet it counts entries of fHeight, and the unfixed count is taken as iRowNum minus that counter. So the thing being counted is rows. The name iNoFixedHeightCol has the same problem, and it is the divisor for remainHeight. In GetCellRectangle, xWidth and yHeight are boundRectF.Left plus the summed preceding widths and boundRectF.Top plus the summed preceding heights. They are the cell's left and top edges, and they go straight into the Rectangle constructor as its position. The real width and height are separate locals, so the current names read as if the size were being set twice.

My plan is a pure rename: iFixedHeightRow and iNoFixedHeightRow for the row counters, and left and top for the origin. I will leave the width-side counters (iFixedWidthCol and iNoFixedWidthCol) alone, because they really do count columns against iColumnNum. I am also not changing any arithmetic. That covers the -1 sentinel for non-fixed cells, the zero guard that gives a size of 0 when every row or column is fixed, and the int truncation of the float sums. This work is about readability only, so a behaviour change here would be out of scope. The rename follows the same cleanup going on in neighbouring item classes, such as the circle-text radius names and the lines array in the string drawers.

These are all locals, so no callers are affected, and the method signatures stay the same. A build is the main check. A test could pin down a table with some fixed and some -1 rows and columns. It would compare the cell rectangles and the non-fixed cell size before and after the rename, including the case where all rows are fixed and the height comes out as 0.